When the weather effect changes while the player stays underground, or stays above ground, the new particle effect's visibility is never updated. Rain can then show underground, or stay hidden outside. Visibility should always match the player's current underground state, including right after a weather switch.

Right now `DayLightCycle` asks `RoofPoppingManager` whether terrain is popped at the player's position. It calls `Utilities.SetRendererVisibilityMode` on `activeWeatherParticles` only when `wasUnderground` differs from the new `underground` value. That avoids touching renderers every frame. But if `activeWeatherParticles` is replaced by a new effect, for example by the dynamic weather timer, and the underground state is unchanged, nothing gets applied. The new effect keeps whatever visibility it was spawned with, probably visible.

I don't want to call the visibility setter every frame. I also don't want to reach into every place that swaps `activeWeatherParticles`. So I'll keep a reference to the effect that visibility was last applied to, and also trigger the update when that reference differs from the current one. I'll store it next to `wasUnderground` after each check. If the active effect is null, the null guard still skips the call, and the next non-null effect counts as changed. A test should switch effects while the player is underground and confirm the new effect is hidden.